When a moving block hits a wall, the wall pushes the block back out, but the block keeps its old velocity. It then keeps pushing into the wall, or slides along as if it never bounced. The block's speed should reverse on the axis it struck, the way the repositioning already suggests.

In the wall's collision handling, the code splits the rectangle's velocity into velocity_T and velocity_N along the wall's tangent T and normal N. In the normal case it adds WorldPhysics.Gravity to velocity_N, moves the rectangle's Center out to the tolerance, and flips velocity_N. In the tangent case it moves the Center and flips velocity_T. Both branches only change the local components. They never write the result back, so rectangle.Velocity is left untouched. The fix is to rebuild the velocity as velocity_T * T + velocity_N * N in each branch right after the flip. That keeps the gravity adjustment and the change of sign exactly as they are now.

A test should use a wall at rotation 0. For a block resting on top and moving downward, it should check that the block is moved up to the surface and that its normal velocity becomes 3 - Gravity while its tangent velocity is kept. For a block hitting the side, it should check that the block is moved out and that its horizontal speed is reversed.